The confirm-transaction packet class still reports failures with the old client-side PRCLIENT_ERROR codes, including a generic "gen failure" for trapped exceptions. The other PayRouter client classes now report errors with the ERRNO_ numbering. A caller that reads lErrorCode after building or breaking out a confirm packet therefore gets numbers that mean nothing alongside the rest of the library. The class also depends on success/failure return values and confirm-type values (authorise, decline, cancel, on hold) being defined somewhere else. The class should stand on its own and report its errors in the same scheme as its siblings.

Each public operation here follows the same pattern. BuildRequestPacket, BreakOutRequestPacket and BreakOutResponsePacket hand the work to the CSV record object. When that call reports failure, or the field count is too low, they set m_strErrorMessage and m_lErrorCode and leave. Their Catch blocks set a "failed - " or "Failed - " message, set PRCLIENT_ERROR_GENFAILURE and return FAILURE. The codes in use are PRCLIENT_ERROR_BUILD_CONFIRMTRANS_REQ_FAILED, the two BREAKOUT_CONFIRMTRANS variants and the two TOO_FEW_FIELDS variants. The class uses SUCCESS and FAILURE but declares neither.

The cause is that the error vocabulary has moved. The sibling classes I am touching at the same time make the same swap. TPrEncryptionKeyFile moves to ERRNO_ENCRYPTKEYFILE_* and TPRCardConfiguration moves from PrErrors.parErrProgramError to ERRNO_GENERAL_TRAPPEDERROR. So the shared definitions this class leaned on are probably going away or are no longer the source of truth. Leaving this file on PRCLIENT_ codes would either break the build or leave callers with two numbering schemes to decode.

I will map each site one to one and keep the meaning. A build failure becomes ERRNO_PRCONFIRMTX_BUILDPACKET. A request breakout failure becomes ERRNO_PRCONFIRMTX_BREAKCONFIRMREQUEST. Too few request fields becomes ERRNO_PRCONFIRMTX_TOOFEWFIELDSREQUESTPACKET. A response breakout failure becomes ERRNO_PRCONFIRMTX_BREAKOUTPACKET. Too few response fields becomes ERRNO_PRCONFIRMTX_TOOFEWFIELDS. Every trapped exception becomes ERRNO_GENERAL_TRAPPEDERROR. I could instead define the old PRCLIENT names locally as aliases for the new numbers. That would hide the rename and leave two names for one value, so I would rather use the ERRNO_ names directly. The doc comment on m_oTxInfo names the general-failure code, so I will update it to ERRNO_GENERAL_TRAPPEDERROR as well.

For the return values I will follow what the siblings do and declare SUCCESS = 0 and FAILURE = 1 as Private constants on the class. Keeping them private avoids clashes with any module-level definitions that remain. The confirm types go on the class as Public constants, authorise 0, decline 1, cancel 2 and on hold 3. Callers probably set the confirm type and need to name these values. Before I settle those numbers I still need to check them against whatever the packet and the caller code expect today.

Some behaviour must stay as it is. The checks do not change: BreakOutFields and BuildPacket returning True still means failure, the request check is still lNumOfFields < FLDID_REQ_CARDCLASS, and the response check is still lNumOfFields < FLDID_RSP_MESSAGE + 1. Every message string stays the same, including the inconsistent "TPRConfirmPacket" and "PRConfirmPacket" prefixes. The numeric values behind the ERRNO_ names almost certainly differ from the old PRCLIENT_ values. Any caller that compares lErrorCode against a PRCLIENT_ constant, or that maps codes to user text, needs a look. I also need to confirm that every ERRNO_PRCONFIRMTX_* name I use is actually defined in the shared error module.

Tests should force each failure path and check both the code and the message. That means a BuildPacket failure, a failed request breakout, a request with fewer fields than FLDID_REQ_CARDCLASS, a failed response breakout and a response with too few fields. One test should leave m_oTxInfo unset and expect ERRNO_GENERAL_TRAPPEDERROR along with FAILURE. A good packet should still return SUCCESS, which is 0. The four confirm-type values should be pinned at 0 to 3.